The calculation code has drifted out of step with the model and helper types it uses, so the kernel no longer builds and can't be run headless under tests. The "no preheating" case of the preheating type is now named Keine. The output and COP helpers return their value in a field named result. Creating a heating line now requires saying whether it is the storage line. The nominal exchanger outputs shown for the storage line must come from a storage-line calculation. Nothing else should change: the usual heating line must be sized exactly as before.

Right now this class still refers to VorwaermungTyp.WarmwasserBereitschaft as the "no preheating" member. That decides the two-storage flag in the output iterations and in CalculateNennleistungWT. It is also the first case label in the switch that returns true alongside EinSpeicher. The companion presenter code already compares against VorwaermungTyp.Keine, and the other enum members in use there are ZweiSpeicher and EinSpeicher. So Keine is the name to use, and I swap it in everywhere the old name appears. The meaning stays the same: the two-storage flag is true for anything other than "no preheating", and the switch still returns true for that case and EinSpeicher.

The per-storage helpers CalcLeistung and CalcLeistungszahl return tuples whose value field this class reads as .Leistung and .Leistungszahl. Those element names no longer match what the helpers expose; the value is now read as .result. This affects the Leistungszahl sum, both preheating sums (the one scaled by FlaecheWT3/FlaecheWT1 and the one with the preheating storage temperature), and the standby sum. The arithmetic around them stays as it is, so only the member name changes.

Heizlinie.Create now takes a third boolean that says whether the line being built is the storage line. Almost every caller here works on the ordinary heating line. That covers the volume search, CalculateVolumenIteration, both output iterations and CalculateNennleistungWT_Bfix, and all of them pass false so their behaviour stays as before. The one place that needs the storage flavour is the block that feeds _heizlinieSpeicher.PrepareLeistung. There, CalculateNennleistungWT computes the nominal standby and preheating outputs from the summed continuous outputs of all storages and the total standby volume. Then _heizlinieSpeicher.Calculate runs on the total stock.

I could have written a separate copy of CalculateNennleistungWT for the storage line. The loop is long, though: the iteration cap is derived from 2 * Pmax_B over the step size, and the two-storage handling comes after it. Two copies would drift apart. Instead I add an optional speicherlinie parameter that defaults to false and pass it straight through to Heizlinie.Create. Existing callers keep their meaning without edits, and only the storage-line call site passes true. The default has to be false so that a forgotten argument gives the old behaviour and not the storage-line one.

Edge cases: with Keine, the switch still returns true for that case and for EinSpeicher, and the ZweiSpeicher branch is untouched. The helper that sums Leistungszahlen has a path for the first storage only (index 0) and a path for all storages with performance data, and both need the .result change. I also have to check that nothing else in this file still uses the old enum name or the old tuple element names. And someone should look at how Heizlinie handles the storage flag internally, because I only pass it along.

The kernel test class drives the kernel without a UI: it calls CalculationPreferences.Init with a UI stub, creates Berechnungen for a variant and runs the Bedarf step. Once this compiles, I want tests that go past Bedarf into the heating and storage steps. One should check that the ordinary heating line's sizing is unchanged when preheating is Keine. Another should check that the storage line's nominal outputs are computed with the storage flag set and stay consistent with the total stock the line is run on.